The test helper that seeds bills mixes two styles. Some values reach the database as bound parameters, while others are typed straight into the SQL text: lookup codes, the 0.25 header figure, the DCHeaderOtherInfo codes, and the fixed quantity, rate and 0.5 figures on each detail row. That makes the fixtures harder to read and to change. It also leaves the column types of those values up to how the SQL text is parsed. Every value the helper writes should be passed as a parameter, with the intended .NET type, so the seeded rows are explicit and consistent.

Today PutBillOf seeds a store, a customer and several lookup rows: OptionGroup, DocBy, Area and AwarenessSource. It then clears and reinserts BillHeader, DCHeaderOtherInfo and BillDetail for the given store, series and number. Most values go through Execute as @pN parameters, but a fair number are literals inside the statement text. The lookup tables get a literal 1 as their code. The header gets a literal 0.25. The other-info row gets literal 1, 1. Each detail row carries literal 1, 1 and 0.5 between its parameters, and @p10 is used twice so that amount fills two columns.

The problem is less about wrong results and more about the fixture being half parameterised. When I want to change one of those numbers, I have to edit SQL text instead of an argument. A literal like 0.25 or 0.5 is typed by the database's parser, not by the code, while the neighbouring amount is a Decimal. I would rather every column value arrive the same way, with its type chosen explicitly. The other test file is moving the same direction: its DELETE and UPDATE statements now bind 902, 999 and the order-reference strings instead of inlining them.

I could build the SQL with string concatenation of the values, but that is exactly the inconsistency I want to remove. Instead, each literal becomes the next @pN, and the value is appended to the argument list. I keep Integer for codes and counts (the lookup codes, the DCHeaderOtherInfo 1, 1, and the first 1 on detail rows). I use Decimal literals where the column holds money or rates: 0.25D on the header, and 1D and 0.5D on detail rows. For BillDetail the parameter numbers shift. What was @p9 (amount + 1) becomes @p10, and the doubled @p10 (amount) becomes a doubled @p12. The columns still receive the same values in the same positions, only bound. OptionParameter and NumberSeries were already fully parameterised and stay as they are. The DELETE loop over the three bill tables also stays as it is.

The main risk is an off-by-one between placeholders and arguments. BillDetail now has fourteen arguments, @p0 to @p13, with @p12 referenced twice. I need to check that Execute binds by name, so that a repeated placeholder works as it did before with @p10. I also need to make sure that 1 versus 1D lands on the intended column. The ON CONFLICT DO NOTHING behaviour is unaffected, because the key values are simply bound instead of inlined.

The bill format tests are what should pin this down. The prints they build from these rows should come out exactly as before: "Courier" in cellDocTh, AWB numbers parsed from the order reference, and blank cells when a lookup finds nothing. The LookupsThatFindNothing test now also resets the order reference to "1;AWB1" before deleting the other-info row. It then checks that cellOrderThrough is blank and that cellAWBNo still shows AWB1, which probably relies on this seeded data being intact.